On the match screen, each stage page has a back side with a description, but nothing on the front opens it. Players also cannot swipe between stages. An Info button should show the back, and a swipe or a tap should bring the front back without starting a match or taking coins.

Today the stage page builder fills the back side with the Desc label and Image, but the front side has no control that flips to it. PageView only moves content when something calls SetPage, so a horizontal drag does nothing. I will add an Info button on the front that calls TurnToBack. In PageView, I will read the press and release positions in Update and turn one page when the swipe is wider than a fifth of pageWidth. I will record the current index inside SetPage rather than read it back from content's position, because during an animated tween the position is mid-flight. The new index is clamped so a swipe at the first or last page does nothing.

The test should open Classic, press Info on Page0, check the back's description text, and check that the front is hidden. Then it should drag from 500 to 100. That must leave content at -640 and show Page0's front again; I still need to check that leaving a page resets its flip. It should also flip Page1 and tap it. The front must return, Classic_Match must stay hidden, coins must stay at 100, and no errors may be logged.